The attach-dialog tests in PatientJobsTests break under Mono. Mono's file dialog can pop up its own message box, for example when the Desktop folder is missing. The test helper that answers dialogs never dismisses that box, so the run hangs or fails. Also, a history file left over from an earlier Open can make the next Open throw. These tests should run reliably on Mono from any starting state. Genuine message boxes from the application should still be recorded. Mono's incidental "does not exist" notices should not be recorded.

Today AnswerAttachDialogs starts a 100 ms timer. On each tick it walks every open form and skips any that is not visible or not modal. For each remaining form it checks three things in order: a drop-down ComboBox, which it treats as the file dialog; a form whose type is named MessageBoxForm; or a form holding a TextBox. The problem is that Mono's file dialog can raise a message box of its own while it is still open, such as one about a missing Desktop folder. The file dialog is also visible and modal, and its combo box matches first. So the helper keeps typing the file name and clicking Open on the dialog, while the message box blocking it is never handled.

The fix is to look for a visible MessageBoxForm before anything else, dismiss it, and return from that tick. Only when there is no message box does the helper try the file dialog or an input form. The message box is found regardless of whether it is modal. I read its text through the private msgbox_text field as before. Texts containing "does not exist" are left out of lstSeen, because those come from Mono, not from the app. The expected sequences the tests assert should then stay unchanged. Filtering on that phrase is a heuristic: a real application message containing "does not exist" would be dropped too, so the test messages need checking to confirm none use it.

The second problem is ~/.recently-used. Mono rewrites this history file on Open without truncating it. If the new list is shorter than the old one, stale bytes are left at the end, the file becomes unreadable, and the next Open throws. Deleting the file at the start of the helper means every test begins with empty history. File.Delete does not throw when the file is missing. The tests should show that several attach runs in a row pass, and that lstSeen still lists the app's own prompts in order.